A FILE command that fails for reasons other than a schema error can stop the server or waste a transformer. Examples are an oversized document, a missing or unreadable schema file, or a post-processor error. Each such failure should fail only that file and report it. The transformer should return to the pool, and the session should go on.

In ProcessPipeStreams, the FILE handler for an oversized document only posts XSL_TRANSFORMATION_PROBLEM. It neither pushes the transformer back to ThreadSafeTransformerPool nor leaves the case. Control probably falls through and keeps working with a document that was never read. I will push the transformer back and break there, so the file is skipped. Further down, the catch around setting up and queueing DoXmlTrafo only takes XmlSchemaException. A schema path that does not exist probably throws an I/O exception instead, which escapes the handler and loses the transformer. I am widening that catch to Exception. Reading or building a schema can fail in several ways, and every one of them should fail just this file, so I will not list the exception types one by one.

Two changes elsewhere go with this. The settings must be cleared before a schema set is rebuilt, or a failed build keeps the old settings. Convert must report any exception on a pool thread, or an exception there, such as LineLengthException, would end the process. The tests should cover a deep comment with an over-long word, which should be reported while the server continues. They should check that no e*.c output appears after the schema failures. They should also send a missing.xsd FILE that still answers OK with no new report, since only the session's first problem is reported.